Custom solutions read the order's documents by their name prefix, gross total, positions and, for transfers (MM), whether goods come in or go out. The document entity offers none of these under the names callers use, so that code cannot use them. They should be available and should not fail when the ERP document cannot be read.

The document entity holds the full number in NrPelny and the underlying ERP document in DokumentGT, which can be null when the document cannot be read. Callers such as the Talnerio availability calculation need values derived from these: the letter prefix of the number, the gross value, the positions (under both PozycjeDokumentu and Pozycje), and the MM direction as an int in RodzajDokumentuMMint. I will add them as read-only computed properties. Nazwa takes the leading letters of NrPelny and treats null as empty. LacznaWartosc returns WartBrutto, or 0 when there is no document. The positions fall back to an empty array when the document or its position list is null, so callers can chain LINQ without null checks.

For the direction I considered a separate MM-specific enum. Instead I use RodzajDokMagRuchuERP, and the caller switches to comparing against Przychod and Rozchod. The direction is the Znak of the first position cast to int, or NONE when there are no positions. This probably relies on all positions of one MM sharing a sign, which needs a look. Tests should pin down these cases: "ZL 12/2024" gives "ZL", a null number gives "", a null DokumentGT gives 0 and empty positions, and an incoming MM gives 1.